The transform serialization code writes positions and rotations into a byte buffer using bare 12 and 16 literals for Vector3 and Quaternion sizes. This is repeated across several serializers and easy to get wrong. The byte sizes should be named and shared so the buffer layout stays consistent and readable.

Right now this serializer starts at PREFIX_LENGTH, writes each cached object's position at index, and computes where rotations begin as index plus 12 times objectIds.Length. Then it steps index by 12 and nextIndex by 16 per object. The 12 and 16 are the sizes of a Vector3 and a Quaternion, but nothing in the code says so except the comments. The same literals show up in the avatar serializer, and the 16 in the camera-rotation serializer. If one site drifts, the buffer layout stops matching between them.

I'll use SIZE_VECTOR3 and SIZE_QUATERNION in place of the literals, and make the same swap in the avatar and camera serializers. The values stay the same, so the output bytes shouldn't change. I still need to confirm that those constants are reachable from each class and hold 12 and 16.

One oddity: the rotation offset multiplies by objectIds.Length, but the loop runs over cachedObjects.Length. I'm leaving that as it is, but it deserves a look. A test should serialize known transforms and assert that the buffer is byte-identical to what the current code produces.